When exporting per tag in the point-type tag loop, each tag's pass uses every related item from all relation columns, whether or not the item carries that tag. So each tag's export gets elements that belong to other tags. Each tag's pass should only use related items that actually have that tag.

Inside the loop over the cached tags for the current point type, I set m_exportDefinition.AdditionalTagFilter to the tag, then rebuild elementsList by flattening RelationDictionary.Values with SelectMany. That list comes out the same for every iteration, because nothing in it depends on the tag. The tag filter is stored on the export definition, but it never narrows elementsList itself. Whether later code applies AdditionalTagFilter to these elements still needs a look. As things stand, the list clearly ignores the tag.

The smallest fix is to add a Where(n => n.Tags.Contains(tag)) after the flattening. That way each pass only keeps items tagged with the current tag. The existing null-or-empty check right after it then naturally covers tags with no matching related items, so I don't need to change that branch. Contains depends on how NFTag equality works. If tags are compared by reference, the instances returned by GetCachedTagsByIds have to be the same objects that sit in each item's Tags, so that's worth checking. A test should use two tags with disjoint related items and assert that each pass sees only its own items. It should also check that a tag with no tagged items reaches the empty-list path.